The invoice printing code does not compile. In the three print paths it looks up the current user's id through the home page's logged-in user data, but it reaches that class through a namespace path that does not resolve, so the build stops there. The invoice print paths need to compile again and keep their current behaviour. The user's default invoice report name and their saved column setup should still be read for the logged-in user, and the built-in column list should still be used when nothing is saved. Nothing about what gets printed should change.

Each of the three invoice print paths in this file starts the same way. It reads the user's chosen invoice layout name with m_SetupNetDA.GetStringByName, passing the current user's id and "InvoiceRepDefaultName". It then calls AdvancedPrintSetupDA.GetByName with the same user id, "InvoiceSetting" and that layout name to load the saved column setup. If that list has a Count of 0, the path builds its own default list. The user id comes from HomePage.CurrentUser_Data.UserId, and every one of these calls reaches it as Telbelor.WinUI.HomePage, which is where the compile error is.

HomePage is probably declared directly in the Telbelor namespace, not under Telbelor.WinUI. Telbelor.WinUI still exists, because the form classes sit in Telbelor.WinUI.Forms, so the compiler finds the namespace but no HomePage type inside it. The fix is to write the path the type is really declared under, Telbelor.HomePage, in all six places: two calls in each of the three print paths. I should still confirm the declaration to be sure that is its real namespace and that CurrentUser_Data is still a static member with a UserId on it.

I could instead add a using directive and write HomePage unqualified. This file already spells out full names inline, for example Telbelor.DA.PrintDA.AdvancedPrintSetupDA and the CrystalDecisions field objects. Staying fully qualified matches that style and avoids any clash with another type named HomePage that a using might pull in. It also leaves the rest of the file's name lookup alone.

The behaviour has to stay exactly as it is. The same user id goes to both calls, the keys "InvoiceRepDefaultName" and "InvoiceSetting" stay as they are, and the empty-list fallback still starts from a new List<AdvancedPrintSetupDATA>. One edge case is the layout name lookup coming back null or empty for a user who never picked one. That is passed to GetByName as it is today, and this change does not alter how it is handled. It also matters when CurrentUser_Data gets filled in. If it is still unset when printing starts, the access would fail at run time rather than at compile time, but that is true already and is not something this change should touch.

This is not the only spot keeping the project from building, so other files need similar work. One form creates SetupNetDA and will be written with its full Telbelor.DA name so it resolves to the right type. The caller-id code will refer to callback_pin without this., probably because that field is not an instance member there. A form class that InvoiceForm uses also has to exist with the constructor it calls. I should look over the rest of the project for other references through Telbelor.WinUI.HomePage, since the same wrong path is likely copied elsewhere.

A test should print an invoice through each of the three paths for a user with a saved setup and check that the columns follow that user's layout. This shows the id is read from the right place. A second run for a user with nothing saved should get the built-in column list. A third case has two users with different default layout names printing the same invoice; each should get their own fonts and columns, which keeps the per-user selection the comments describe.